When the server closes a TCP connection without ever sending data, the caller of NetTCPClient.Send never hears back. Its callback is not invoked, so code waiting on a response hangs or never learns the request failed. The request should end with a null result so callers can recover.

In the receive path of the TCP client, there is already a branch for a connection that ends while netstate.latestRecievedPacketLen is still zero or less. The comment there says it is probably a disconnect before any data arrived. That branch only disposes netstate and clears it. The callback the caller passed to Send is dropped, so the failure is silent. The fix is to call netstate.callback with null before disposing, guarded by a null check, because a caller may not have supplied a callback. I use null rather than an empty string or some error object because it is probably the clearest "no data" signal, but I still need to check that existing callbacks can take a null argument.

For the test, I reuse the local listener in the NetManager tests. I send "{}", accept the connection, and shut down the server's send side without writing anything. Then I assert that the callback receives null within a bounded wait, so a regression fails the test instead of hanging it.